The background prop spawner keeps reusing the same pooled prop. Each new spawn grabs one fixed slot, so a prop that is still on screen jumps to the new spawn point. Spawns should use a prop that is not currently in use, so props already drifting across the background stay where they are.

Both spawn paths, the horizontal one that picks posX from facingLeft and the one that picks a random posX between SpawnPosXLeft and SpawnPosXRight, take `objPool[objCount - 1]`. They then set its position and rotation and call SetActive(true). Whatever objCount holds at that point, nothing checks whether that slot's object is already active. A visible prop can be yanked to the new spawn position and reset mid-flight, and the other pool entries may never be used. The fix is to pick the first pool entry whose gameObject is not activeSelf, with System.Array.Find, in both places. That makes it depend on actual object state rather than on a counter staying in sync with deactivations elsewhere. I'd rather not try to fix the index bookkeeping, since I can't be sure every deactivation path updates objCount.

One edge case: if every prop is active, Find returns null, and the next line's transform access throws. I need to check that the surrounding count guard keeps spawns below the pool size. A test should spawn repeatedly and assert that each spawn activates a different, previously inactive prop, and that already active props keep their positions.